Windows version info built from an OS object or a platform/version pair plus an "is server" flag ignores that flag, so the Windows version is never worked out for those constructors. Also, the short product name keeps a stray " 8 " fragment, and the version string breaks when the version has no build number. All three should work.

The two constructors that take an isServer flag only chain to other constructors. One passes e_WindowsProductType.Unknown, the other passes null for the extra data. Neither ever sets _windowsVersion, so the flag is simply dropped and the Windows version stays unresolved. I set _windowsVersion in each body with MakeWindowsVersion, passing platform, version and isServer. That is the helper the class already has for this mapping, so I reuse it rather than add a second path. This still needs a check that MakeWindowsVersion copes with every platform and version that can reach these constructors.

In the name-fixing chain, " 8 " is not handled the way the other release markers are. I add a branch before the " 2000" check that removes those three characters. The version string calls Version.ToString(3), which throws when Build is -1. A version built from only major.minor has no build, so I use ToString(2) in that case. Tests should cover isServer true and false for both constructors, a name containing " 8 ", and a two-part version.